When a scripted command (a click or a key) reloads the game scene, the driver moves on at once, and the new scene has not started yet. The next commands then run against a half-initialised scene. After a reload, the scene should be allowed to start, the same way it does at launch, so that scripted tests behave as a player would see them.

The command handler splits a line into a verb and an argument, dispatches it through the switch, and returns. Nothing checks whether the command replaced the scene. At launch the tests give the scene time to start by running the engine for 0.5 seconds. After a replay or restart triggered by "click" or a key, that time is never given. The new scene's startup work, such as its promotion fetch, then happens late or interleaves with the next command.

I will capture GameControl.gamecontrol before the switch and compare it afterwards. If the instance changed, the scene reloaded, and I run Engine.Run(0.5f) to match launch. Comparing instances works for every command, so I don't need to list which commands reload. "wait" is excluded because it already advances time on its own. Adding extra time there would shift the timing of tests. Tests should pin down two things: a replay followed by a wait shows the banner exactly once for the open scene, and mission text reads correctly after play starts.